Config-related code in the business services and the review web layer no longer matches how the BSInterface exposes its configuration types and object-type values. This breaks the build, and it has to compile again with permission checks and config lookups doing the same as before.

This file imports Selnomex.Tara.BSInterface.Configs as a namespace. It switches on ObjectType.Workgroup, ObjectType.Review and ObjectType.Subject to route into CheckWorkgroupConfigsPermission, CheckReviewSettingsPermission and CheckSubjectSettingsPermission. Configs is probably now a type that nests ObjectType, and its members are probably upper-case (WORKGROUP, REVIEW, SUBJECT), so the namespace import and the mixed-case names no longer resolve. I change the import to a using static on Configs, which keeps the short ObjectType reference. That is simpler than fully qualifying every use, which is what the review MVC code does with BSInterface.Configs.ObjectType.

The three cases keep their branches. Only the member names change, so each object type still reaches the same check. The same rename has to happen in the email code and the review model code. A nearby file also has null arguments that now need a cast to RdbTransaction, which probably means an overload became ambiguous. I still need to check other callers across the project for that. A test should confirm that each ObjectType value still reaches its matching permission check.